Opening a sent document from the pending-approval list marks every send record for that archive ID as handled. That includes records of other types, such as meeting (会议) entries. Someone who has a document and a meeting notice under the same ID loses the meeting's pending state just by checking the document. Checking a document should clear only its document (公文) send record and leave records of other types pending.

Right now `UpdateCheckSendArchive(int arcID)` runs an update that sets `sen_check=1` on every `sendarchives` row matching `arc_id`. The `sen_type` column is ignored. The sendarchives table holds rows of different types: the query just above it in the same class filters on `@empid` and `@type`. So visiting `CheckArchives.aspx?arcID=...` also marks a 会议 row with the same `arc_id` as handled. The summary comment, "mark this sent item as handled", matches that broad behaviour, which is the problem.

I'll restrict the update to `sen_type='公文'` and reword the comment to say it marks the sent document. I could add a type parameter the way the neighbouring query does. This method is about checking a document, though, and the fixed literal keeps every caller the same. Any other callers still need a look to confirm none relies on the broad update. One side effect: the method returns `> 0`, so if an archive has only non-document rows, it now reports false. Callers that check the return value should be looked at.

In the test I'll insert two rows for the same archive and the same empid, one 公文 and one 会议. After the check page is visited, the test should show the 公文 row's `sen_check` at 1 and the 会议 row still at 0. The existing assertions on the list and on `arc_draftsign` stay in place. The test then deletes the 会议 row so it doesn't leave a pending meeting that skews counts in other tests.